In the customer orders list, when the list is sorted by delivered quantity and the user has typed a search text, opening an order and coming back reloads the list without that text. Orders that no longer match show up again even though the search box still holds the text. The list should keep applying the search text shown, so what the user sees matches what they typed.

When the sort is by delivered quantity, the orders list is read again after an order is visited, probably because delivered amounts may have changed. That reread probably builds the list from the full set and skips the search text still in the "filtra ordini..." field. So on returning, every order appears while the field still says "ri". The fix belongs where the reread happens: after reloading, the current search text has to be applied again. I would not clear the field to make it agree with the list. The user expects the text to keep working. The same pattern shows up in the article list of an order, where a scan in shelf order rereads the rows and has to honour "prosc".

The test extends the existing orders scenario. It opens Filtri, picks sort setting index 4 in group 0, and confirms. Then it types "ri", taps the single matching order, runs until idle, and goes back. Number 102 should be the only order left. It also checks that exactly one order matched before the tap.